In free mode, a checkpoint disappears after the car drives through it but never comes back. It should reappear after its respawn delay so the player can keep collecting checkpoints and earning coins in the same run.

When the car hits a checkpoint in free mode, checkPointForFreeMode starts the Reapwan coroutine on the checkpoint itself. Right after that, the trigger handler calls gameObject.SetActive(false). Unity stops every coroutine running on an object when that object is deactivated. So the respawn is cut off and the checkpoint stays hidden. The comment claiming the coroutine survives is wrong.

Rather than hiding the checkpoint by disabling its renderer and collider, I keep the deactivation. I run the coroutine on the PlayArea component of "Main Camera", which stays active. I pass Reapwan() as an IEnumerator, because the string overload only finds methods on the component that starts the coroutine. If the camera or its PlayArea is missing, no respawn happens, but nothing throws. The coin increment is unchanged. A test should trigger a free-mode checkpoint, advance past the delay, and assert that the checkpoint is active again.